Two places in the signing code read an XML reply from a web response and never close that response. Connections stay open, which can exhaust the connection pool or cause hangs on repeated signing requests. The response should be released as soon as its body has been read.

In both spots the code clears the request document with xml.RemoveAll(), then calls xml.Load(response.GetResponseStream()) and moves straight on to GetElementsByTagName. The response object, and the stream taken from it, are never disposed. The underlying connection therefore stays held until finalization. With the usual per-host connection limit, a few signing calls in a row can probably stall while they wait for a free connection.

I want to wrap the Load call in a using block on response. Disposing the response also closes its stream, so one block covers both. Load reads the whole body into the document before returning, so the later node queries don't need the stream. If Load throws on malformed XML, the response is still released. The same fix applies at both call sites. I should check whether response is touched after Load anywhere in these methods, for example for status codes, since it would be disposed by then. A test should issue several requests in sequence and confirm none of them block.